When a record is deleted and its data source syncs, the grid only repaints. It keeps its old row count, so a stale or empty trailing row stays visible. Deleting a record should shrink the grid just as adding or modifying one resizes it.

In clsGriglia, the _dataSource_evDataSync handler calls _view.setNumRows(ndDataSource.getNumRows()) for the created and modified sync types. For deleted it only calls _view.fnInvalidate(-1). The data source has already dropped the row, so getNumRows is one smaller than what the view believes. A repaint then draws against a row count that is too high, leaving a stale row at the end. The fix is to handle deleted the same way as created and let setNumRows resize the view. I am not reselecting any row, because the deleted id no longer exists. Deleting the last remaining row should probably just bring the count down to zero. I also update the doc comment so it says deletions resize the grid.

A test should delete a row through fnDataSync with enDataSyncType.deleted and check that the grid's row count matches ndDataSource.getNumRows() afterwards. I still need to look at whether setNumRows repaints on its own, as the old invalidate call did. The related test and form edits (the provaArticoli table, saved becoming modified) go in alongside this but do not depend on it.